In the outbound fax request code, a few local names are misleading and there is a redundant using directive. The URL-encoded request XML is held in a variable called urlKey, which suggests a key rather than the encoded payload. The response reader is called readThrough. The file also imports its own namespace. This should be tidied for readability without changing any behaviour.

When the request is built, the whole request XML is URL-encoded and stored in urlKey. Then the StringBuilder is reset and the form body is assembled from id, xml and respond. The value is the encoded XML, not a key, so I'm renaming it to encodedXml. That makes the "&xml=" append read plainly. On the response side, the StreamReader called readThrough only reads the reply into webResponse with ReadToEnd so the fallback can parse the text again. The conventional name reader fits better. Both variables are local to their methods, so the renames can't reach other code.

The file declares namespace NORVORA.eFaxDeveloper.Outbound and also has a using for that same namespace. That using has no effect, so I'm dropping it. The other usings stay as they are. Nothing about the form body, its encoding, or how the response is read should change. Existing tests that check the posted body, such as "id=123&xml=...&respond=XML", should still pass unchanged, and no new test is needed beyond confirming the project builds.